The timeout constants in ShadowProtocol are written as TimeSpan.FromSeconds(1L), (5L) and (30L), with long literal suffixes that are unusual and distracting. Other files are part of the same cleanup. The goal is plain integer literals that read naturally and keep the same durations, with no change in behaviour.

HeartbeatInterval, HeartbeatTimeout and ConsentTimeout are built with TimeSpan.FromSeconds and long literals: 1L, 5L and 30L. I'm not sure why the L suffix is there. It adds noise and hints that the long type matters, which it doesn't. Dropping the suffix makes each call resolve against an int argument instead. I still need to check which FromSeconds overloads exist on the target framework. If only the double overload is available, the int converts to it exactly. Either way 1, 5 and 30 seconds stay exactly 1, 5 and 30 seconds, so there is nothing to round and nothing can overflow.

I'm keeping these as static readonly fields and not making them something else. Anything that reads them should see exactly the same values. The session naming helper above them stays as it is. The other files in this cleanup probably have the same literal style and get the same treatment. A small test could assert that the three TimeSpan values equal 1, 5 and 30 seconds, so this cosmetic change provably keeps the timeouts the same.